When the ODBC connection to a data source fails, for example because the password is wrong, reading the table list or the primary keys quietly returns an empty result. Callers can't tell "no tables" from "couldn't connect". The failure should be reported as an error naming the data source.

Right now the method that builds the table list ends with cleanup: SQLDisconnect and SQLFreeHandle on the connection handle. After that it returns paseoTableInfoList whatever happened. The primary key method does the same cleanup and then returns primaryKeyList. If the connection or a handle allocation fails, the statement handle is invalid. The catalog call then fails, its return code (columnres or retCode) is never checked, and the list simply comes back empty. The root cause is early in the method, but checking the final catalog return code catches every failure along the way, because any earlier failure makes that call fail too.

I'll check the code after the handles are freed, so the cleanup still runs. If it isn't SQL_SUCCESS or SQL_SUCCESS_WITH_INFO, I'll throw a DatabaseDriverException. The message uses the "Exceptions.Database.CatalogNotRead" resource formatted with dataSourceName.Name, and that resource probably still needs adding. SQL_SUCCESS_WITH_INFO must still count as success. A test should connect with a wrong password and assert that GetTableList throws DatabaseDriverException.